The DOSY projection model exposes per-band profiles and shares, but callers cannot easily tell which bands actually own signal at each bin, or how much of the observed signal at that bin remains unassigned. This is needed for covariance and uncertainty work downstream. Expose both per bin, and keep legacy fits without unassigned data working.

Today the model has MomentProfile(band), which returns AssignedProfiles[band] when that array matches Bands in length and otherwise falls back to Profiles[band]. It also has Share(band, bin). Callers that need per-bin ownership or the unexplained fraction have to rebuild that logic, and they would probably diverge on the legacy fallback. I add two derived, JsonIgnore'd properties so they never reach serialized fits. The first maps each bin to the band indices whose MomentProfile is strictly positive there. It goes through MomentProfile, not Profiles, so ownership follows the assigned profiles whenever they exist. A bin holding only unassigned signal gets an empty array. The second is Unassigned[i]/Observed[i] per bin.

The edge cases are Observed[i] at or below zero and an Unassigned array whose length doesn't match Axis. That covers legacy fits. Both should give 0, not divide by zero or index out of range. Both properties recompute on every access, which is fine for now. Tests should pin empty owner arrays, the legacy fallback, and the zero ratios. Consumers in other files still need a look.